The accounts menu relies on unreadable field names: Level.OALOLHGFCID for the horizontal camera scroll and GameState.PPLAJJLOELD for the screen width. Nobody can tell what the scrolling background or button layout does. These fields should carry descriptive names across the codebase so the menu code reads clearly.

In UpdateRadarState, AccountsMenu increments Level.OALOLHGFCID each tick. It resets the value to 100 once it passes three times GameState.PPLAJJLOELD plus 100, so the field is a horizontal camera offset that loops. The constructor centres BackButton and SaveButton around half of PPLAJJLOELD, so that value is the screen width. Its partner HAGPBLIODEH is used as the height in fill-rect calls elsewhere. I plan to rename them CameraX, Width and Height. This is a rename only: the loop bound, the reset to 100, and the button offsets of -84 and +3 keep their present values.

The fields are declared outside this file, so the declarations and every reference have to change together. That includes GameMenuScreen's drawing code, Enemy's visibility check, and its doc comment that names the old identifiers. I'll go by compile errors and a search for leftover strings, including comments. One comment in GameMenuScreen still mentions HAGPBLIODEH and probably needs a look. There is nothing new to test beyond a clean build and the menus looking the same as before.